The rich text box fails to show its text when the star object's presentation object has no appearance. Text loading throws in that case. The text should load from the presentation object whenever it exists, with or without an appearance, so these objects display properly.

In the constructor, PresBaseObject and PresAppearance are both assigned only inside the check that pmStarObj.PresObj and its PresAppearance are non-null. Right after that, _AddContentToControl(PresBaseObject.Text) runs with no condition. When a PresObj has no appearance, PresBaseObject is never set, and reading .Text throws. The existing comment already admits this. The text belongs to the PresObj itself, not to its appearance, so tying the assignment to the appearance check is the bug. I'll assign PresBaseObject from pmStarObj.PresObj before the check and keep only PresAppearance inside it.

I'll shorten the comment so it keeps only the note that the text comes from StarObj.PresObj and not pmPresBaseObj. One edge case remains: if PresObj itself is null, .Text still throws. I'm not handling that here. AdjustToPresAppearance probably still has to cope with a missing appearance, and I should look at that. A test should build a star object whose PresObj has text but no appearance and check that the control shows that text without throwing.